When the gate closes, whether after a level ends or when retrying, it plays the opening sound instead of a closing sound. The gate should play its own closing clip whenever it shuts, so that what players hear matches what they see.

Both CloseGate and CloseGateAndRetry call AudioSource.PlayClipAtPoint with gateOpenEffect at the gate's position, and then tween gateLeft and gateRight back to initialLeftPos and initialRightPos. The two methods differ only in their completion callback, so they share the same copy-paste mistake: the close paths reuse the open clip. The fix is to play gateCloseEffect in both. I am not adding a separate helper or merging the two methods. The bug is one wrong field reference in each method, and restructuring would widen the change for no gain.

I assume gateCloseEffect is already a serialized AudioClip field on Gate. If it isn't, it needs adding and assigning in each scene that places a gate, including the scene setup code that builds levels. A null clip would likely make PlayClipAtPoint fail or play nothing, so that wiring needs checking. A test should confirm that closing, by either route, plays the close clip rather than the open one, and that the tween's completion callbacks still fire as before.